The recycle screen offers no pins to recycle. Its list is built from an owned-pins list that nothing fills. Opening the screen should list the player's current pins from the bag, with the stored amount up to date. A pin that was fused away should no longer be offered. Recycling a pin should take it out of the bag and out of the save.

Today ShowRecycle only calls AbrirMenu(recycleCG), so the SacrificeLogic list is never rebuilt when the screen opens. BuildSacrificeList reads m.OwnedPinsList, which nothing populates. The result is an empty screen, or a stale one if it ever was filled. My fix is to have ShowRecycle fetch the SacrificeLogic on the same GameObject and call BuildSacrificeList and UpdateSacrificeText each time it opens. BuildSacrificeList itself will refill OwnedPinsList from m.OwnedList, so the list always reflects the pins the player has right now. I prefer this to keeping OwnedPinsList in sync wherever pins are added or fused, because that would mean touching many call sites.

The recycle step also needs two fixes. It should decrement sdb.NewPins[id].AM so the save drops the pin. It should also skip pins with IS_IN_FORMATION when it removes the GameObject, so a formation pin is never taken by mistake. A test should check several things. The bag's pin is listed. The formation's pin is not listed. The confirmation text and the stored amount are correct. RECYCLED is incremented. After a restart, AM and TEMP_SP persist. A pin fused away does not show up when the screen is opened again.